The sentinel list and config-URL code is hard to read and maintain because its names say nothing about their purpose. The two fixed list entries are called bqE and bqe, which differ only by letter case. The prompt constants are ConfigConstants.A.adQ and adS. The helper that asks the user to confirm is named as if it were the async form of the public URL handler. I want every name to describe what it is or does. This is only a readability change: no behaviour, ordering or prompt text should change.

Right now the method that rebuilds Sentinels clears the list and adds bqE first, then the fetched sentinels, then bqe last. The comment restates this with the same unclear names. From the surrounding comments, these two entries are the "this computer" entry and the "manage sentinels" entry. Because the names differ only by case, it is easy to swap them by mistake. I'll name them thisComputerSentinel and manageSentinelsEntry, and update the comment to match.

The worse problem is the pair _onUseMagnetoConfigUrlAsync and _onUseMagnetoConfigUrl. The private one is not an async version of the public one. It shows a choice alert and returns true only for button 0, after the cloud config has been cleared. It falls back to a default message when given a null or empty one. I'll call it ConfirmConfigChangeAsync. The public entry point becomes UseMagnetoConfigUrlAsync, which follows the Async convention and no longer reads like an event handler.

The constants move under a readable nested class, ConfigInUseMessage and ReplaceConfigMessage under ConfigConstants.Prompts. The v() call mentioned in the doc comment becomes ShowCloudConnectWindow.

These renames reach outside this method. The field declarations, the ConfigConstants definition, the v() method, and every caller of the public URL handler all need updating. I still need to check whether any of these are bound by name somewhere, such as in markup, bindings or reflection. There, a rename would compile fine but break when the code runs.

Since behaviour must stay the same, tests should pin down three things. First, the rebuilt list puts the this-computer entry first, the fetched sentinels in their order, and the manage entry last. Second, a null or empty alert message falls back to the config-in-use prompt. Third, declining the replace confirmation leaves the existing configuration as it is, and magneto config or activation URLs are still only logged and never applied.